The puzzle shuffle never moves the empty slot into index 0, the top-left cell. Moving up from the second row, or left from index 1, is refused. The result is a less random shuffle that is biased away from that corner. Every cell, including index 0, should be reachable while shuffling.

The shuffle does a random walk of the empty slot, tracked by `index`, and picks one of four directions with `r.Next(4)`. For "up" it checks `index - col > 0`, and for "left" it checks `index - 1 > 0`. Both are off by one: position 0 is a valid cell in `PtLine`, but the strict comparison rejects it. So when the blank sits at `col` it can never step up to 0, and when it sits at 1 it can never step left to 0. Index 0 is therefore never visited by these two moves.

The fix is to change both lower bounds to `>= 0` and leave the upper check `< row * col` and the `move(...)` call as they are. The comment already notes that `move` rejects tiles across a row edge, so that case needs no extra check here. The other two directions are not part of this change, and I'd probably look at them too to confirm they don't use the same strict comparison. A test should seed or repeat the shuffle and assert that `index` can reach 0 from both `col` and 1.